The timecard and pay summary screens (014) import only CalnoTec.Core.MGR, so they cannot see ManagerTimecardSummaryViewModel, which currently lives in CalnoTec.Core.MGR.ViewModels. Make that view model resolvable from CalnoTec.Core.MGR so those screens build against it. The other manager view models stay where they are.

Today every view model in this file sits in the CalnoTec.Core.MGR.ViewModels namespace, ManagerTimecardSummaryViewModel included. The 014 timecard and pay summary screens only have a using for CalnoTec.Core.MGR, so the type name does not resolve for them. I could add a ViewModels using on those screens. But the comment's point is that they deliberately import only CalnoTec.Core.MGR, so I move the type instead. I do it in place: I close the ViewModels namespace before the class, open CalnoTec.Core.MGR with a using for CalnoTec.Core.MGR.ViewModels so ManagerListViewModel and ManagerDataRow still resolve, and reopen ViewModels for ManagerDailyOverviewViewModel and whatever follows it.

Anything else that names ManagerTimecardSummaryViewModel by its old namespace breaks. That includes a test file, which gains a using for CalnoTec.Core.MGR. Drawer registrations, navigation and any other code referring to the type by its fully qualified name still need a look. A test should open the timecard summary by type from CalnoTec.Core.MGR and check that it still loads its rows.